The message codes in MessageDisplay are now read at run time rather than fixed at compile time. Because of that, the code that turns the version-info code from a device reply into a version label no longer builds. It needs to build again and keep exactly the same mapping, including the general-release case and the fallback to Version_None.

Right now the version label is chosen by a switch on element. Its case labels are MessageDisplay.VersionInfo_None, VersionInfo_Work, Ok_ReceiveData, VersionInfo_Interim and VersionInfo_TestVersion, and the default gives Version_None. C# only accepts constants as case labels. Once those MessageDisplay members hold values loaded at run time, this switch stops compiling. One option the code suggests is pattern cases with `when` guards, but that is noisier than it is worth. Another is a lookup table, but it would throw on construction if two codes ever came out equal at run time. So I'll use a plain if/else-if chain in the same order as the cases. The first match wins, and the final else gives Version_None. I'll add a short comment saying why a switch isn't used, so nobody turns it back into one.

The semantics should stay the same. element is probably a string slice, and for strings `==` is an ordinal comparison, the same as a string switch. An empty slice from a short reply still falls through to Version_None, unless one of the loaded codes is itself empty, which is worth checking. Any other switch on MessageDisplay codes in the project needs the same look. Tests should pin each code to its label, including Ok_ReceiveData giving Version_GeneralRelease. They should also check that an unknown code and an empty slice both give Version_None.